Two flows under Home > Enrollment > Edit have no automated coverage. The first is the Replacements entry, which should show the receipt details of any instrument replacements already recorded for the enrolment. The second is the Elnotor replacement entry, which should list only the enrolment's pending Books instruments and let the user split a chosen instrument. Both touch money records, so a regression could quietly show the wrong receipt or split the wrong cheque. I want tests that open these screens the way a user does and confirm what appears on screen and what is saved.

The test class already drives menu flows through shared helpers. `Exec` and `Query` work with the database. `Click` and `Find` work with controls. `AnswerInputBox` handles input boxes, and `Typed` and `Messages` handle prompts. `JobsG4Tests` supplies `Open` for menu items and `Student` for a fresh enrolment number. Neither replacement path under the enrolment edit screen is exercised yet. Both start the same way: Edit asks for an enrolment number in an input box titled "Enrollment Edit", then a shell opens with the enrolment screen (`MiveZa.enrscr1`) in the first panel of `SplitContainer1`. Rather than repeat that in each test, I'll add a small private helper. It answers the input box, opens `EditToolStripMenuItem`, stops the answerer and returns the single `enrscr1` in that pane. A second helper will return either panel of a named split container on the shell, because the results land in `SplitContainer2` Panel2 or `SplitContainer1` Panel2 depending on the flow.

For the receipt flow, I'll insert one `replacements` row for the new student. It has old and new instrument numbers 202020 and 737373 and receipt number RR-77. Then I'll click `ReplacementsToolStripMenuItem1` on the enrolment screen and find the `MiveZa.viewrepl` in `SplitContainer2` Panel2. I'll compare against each row's formatted cell values joined into one string, not fixed column indexes. That way the test pins down what the user actually sees: one row containing all three numbers. It doesn't depend on column order, which I'm not sure of without checking the grid's definition.

The Elnotor flow has more to check. I'll seed two pending PDC payments, each dated 30 days out. One is a Books instrument in favour of "Elnotor Books" with payid 3 and amount 2360. The other is a Course Fee instrument with payid 4. The grid `dgschol` in `MiveZa.ReplacementMega` should show exactly one row, and column 1 should read "Books". That is the edge case that matters: course-fee instruments on the same enrolment must not leak in. Then I'll tick the checkbox in column 0 and set `Typed` to answer "1" to whatever prompt comes up. I'm assuming it asks how many parts to split into, and the prompt text still needs a look. Then I click `Button5` and clear `Typed` again so it can't affect other tests.

I'll check the result in two places. The UI should now host a `MiveZa.replacement1` in `SplitContainer1` Panel2. If it doesn't, the assertion message will include the collected `Messages`, since a failure here most likely comes from an unexpected message box. The `splits` table should hold exactly one row for the enrolment, with amount 2360 and `insid` 3. That confirms the chosen Books instrument was handed over, and not the course-fee one or a row id. I'm leaving `mode` in the query, but I won't assert on it until I'm sure what value the split writes.

Nothing outside the test file should need to change, as long as the menu item names and control names I rely on match the forms. These are `ReplacementsToolStripMenuItem1`, `ReplacementToolStripMenuItem1`, `grid`, `dgschol` and `Button5`. That is worth confirming against the designers before running.